After the start mass is computed by hand and confirmed with OK, the Calibration menu shows the wrong start mass. For example, one 100 kg beam at 2 mV/V with a 50 kg preload should show 2150925 and does not. The value saved by the manual path must be the value the Calibration menu reads back, so that users can trust what they calibrate with.

The manual start-mass handler computes masaStartowa, scales it by 2^23 and asks the user to confirm it. It then stores it with SetFloatParam at 100 + 4 * moduleIndex. The Calibration catalog shows that same address through ParametersRecordInt. The bits of an IEEE float are therefore read back as an integer, and the menu shows garbage. The existing comments even point out this mismatch. The integer record decides how the value is read, so I fix the writer. I don't switch the catalog to a float record, because the other code that reads parameter 100 probably expects an integer, which is worth checking.

The handler will write with SetIntParam and round the double with Math.Round, not truncate it, so 2150925.1 becomes 2150925. I also update both comments so they say the value is an integer. A test should drive the manual calibration with known inputs (100 kg capacity, 50 kg preload, 2 mV/V), confirm the message box, open the calibration parameters, and assert that paramMasaStartowa reads exactly 2150925.